Every test class repeats the same scaffolding: booting the Player and waiting out the intro, reading the printed output, finding objects and components by path, checking whether a scene is loaded or an object is active, the toolbar path, and undoing the static state it touched in a Dispose. The copies have drifted (different seeds, different resets, different names for the same check), so a test's result can depend on which class ran before it. The menu tests should use one shared set of start-up and look-up helpers, so that every test begins from the same clean program state.

The menu test class has its own private `Start`. It clears `BookNavigation.LoadedModulePath`, calls `Harness.Start()`, seeds `UnityEngine.Random` with 1 and runs "wait 12". It also has `Loaded`, which asks `SceneManager` whether a scene path is loaded, and `Active`, which checks whether `Commands.Find` returns something. It implements `IDisposable` so that it can put `goStraightToTent`, `isGameMode` and `lessonIndexOfLastTask` back afterwards. The match/show/read tests, the whiteboard tests and probably others each keep their own version of the same pieces: an open-a-page helper, `Get<T>`, `SpriteOf`, a `Printed` that slices `Harness.Output`, `On` for `Active`, and their own copies of the toolbar path and the Check and Show All command lines.

The real problem is not the duplication itself but the way state is cleaned up. Each class resets only the fields it remembers to reset, and only in Dispose, after the test has finished. A static field that no class knows about leaks from one test into the next. The seed is another example: it is 1 here and unset elsewhere. My plan is to move the clean-up to the start. `Harness.Reset` becomes the one place that puts the project's static fields back to their starting values and fixes `Random.InitState(0)`, so every test starts from the same program state whichever class ran first. It will also clear `CursorControllerStatic.isCursorBrush`, `MyGameUtilities.descendant` and `MainSceneStaticManager.eyesController`. The `BookNavigation` fields that this class's Dispose reset (`goStraightToTent`, `isGameMode`, `lessonIndexOfLastTask`), along with `LoadedModulePath`, still need a look to confirm that Reset covers them. Once it does, the Dispose here and its `IDisposable` can go.

For sharing, I could build a common base class. A `global using static Harness;` is lighter, though. The tests keep calling `StartUp()`, `StartAt(page)`, `Printed()`, `Get<T>`, `Loaded`, `Active` and `Toolbar` by their bare names, no class needs to inherit anything, and `WhiteboardTests`, which has its own fields, keeps them. In this file I replace each `Start()` with `StartUp()`, each `Harness.Output.ToString()` with `Printed()`, and each `Commands.Find(...).GetComponent<...>()` with `Get<...>()`. The toolbar "Up" clicks become "click " + Toolbar + "Up". The `System` and `SceneManagement` usings are no longer needed.

One edge case is the change of seed from 1 to 0. Anything random on the menus, such as the poster group's hidden tabs or the games menu's first opening, may now play out differently. The `InRange` bound of 1 to 8 on the posters is loose enough to hold either way, but I still need to run the whole class. Another is `Printed()`: the menu tests called `Harness.Output.ToString()` several times within one test and restarted between blocks. The shared helper has to return what was printed since the latest start, or the DoesNotContain checks on "audio: play Stamp" and "StampingHand" would see output from earlier blocks.

I am also changing the workbook lesson load in the stamping test from "wait 3" to "wait 4". That gives the page more time to settle before the task dot is checked, since start-up now happens inside the shared helper and not in a local one. I want to confirm whether 3 still passes, but the extra second costs little.

The tests should pin down that each one behaves the same when run alone, in any order, or after a class that leaves `isGameMode` or `goStraightToTent` set. In particular, the game-mode test, which asserts `BookNavigation.isGameMode`, and the lesson-index test, which expects `lessonIndexOfLastTask` to be -1 before a task is opened, must still pass with no Dispose behind them.